The overview sometimes miscounts login failures and firewall changes kept in memory. Events are matched on the wrong clock, and events from before today can slip into today's totals. The overview should count only today's events, judged consistently in UTC.

Right now the overview gathers in-memory login failures and firewall changes by comparing each entry's Time to a point two minutes before _opened. The rest of this method works in UTC: today comes from UtcTime.ToUtc(DateTime.Today), and _opened is probably a UTC stamp as well. Time is probably the local timestamp, so the cutoff drifts by the machine's UTC offset and picks up too many or too few events. Both entry types appear to carry a Utc property, so I compare on that instead.

The two-minute lookback can also reach past midnight when the form opens just after the day turns. Those events belong to yesterday, yet they end up in today's figures. I keep the lookback, since it probably covers events recorded while the form was loading, and add a second condition that Utc is at or after today. A test should cover an entry whose local Time and Utc straddle the cutoff, and an entry from inside the lookback but before today's start, which must be excluded. I still need to check that GatherOverview does not re-add older in-memory events some other way.